The connector source has many blocks fenced with `#if OTHER_VERSION`, and none of them say why. Someone reading the code can't tell whether a block is left out because it depends on types or members the build doesn't have, or because it duplicates a method that is compiled elsewhere. Each fence should state its reason, matching what the README says, so future maintainers know what can be revived and what is redundant.

Right now the `ResolveRelationTargetAndSourceAsync`, the `LoadItemsByProjectIdAndRootIdAsync` override and `LoadLookupValuesByProjectIdAsync` sit behind a bare `#if OTHER_VERSION`. To decide whether any of them matters, a reader has to work out by hand which references wouldn't resolve. I'll put a short trailing comment on each directive line, so the preprocessor condition itself doesn't change and nothing compiled changes. Each comment names what is missing: Dataset, JamaItemData, LoadSingleItemAsync, ItemRelationDirection and Configuration.Project for the relation resolver; GetCountConcurrentJobs, ProcessUtilities and the lack of a base member to override for the loader; ProcessUtilities for the lookup loader. It also says either "nothing built calls it" or where the compiled counterpart lives, and for the loader that is JamaApiBaseConnector.5.cs.

I'm choosing comments over deleting the blocks or moving them to a separate file because that keeps the code next to the methods it relates to and leaves the README as the single explanation. Other partial files get the same treatment. There, a pure duplicate is labelled "repeat of …" instead of "left out". I still need to check each "nothing built calls it" claim against the whole project. No behaviour test applies. A clean build with OTHER_VERSION undefined should still pass.